On the employee form, the keyboard shortcuts do nothing, because the shortcut handler is not wired to the form's key events. Also, the print shortcut saves the employee instead of printing. Pressing a shortcut should trigger the same toolbar action its button does, so keyboard users get the expected behaviour.

HandleShortcutKeys reads each key code through Support.ResourceReader.ReadInt32 and runs the first matching branch, and only while that action's button is enabled. Nothing subscribes it to an event, though, so it never runs. The fix is to give it a Handles Me.KeyDown clause. That fits the other partial files of frmEmployee, where the load, close, key-press and click handlers are wired the same declarative way, and it avoids an AddHandler call in the constructor. Whether the form's KeyPreview is on still needs a look. Without it, keys pressed while a child control such as txtSalary has focus probably won't reach the form.

Once it is wired, a wrong branch becomes visible. The branch guarded by PrintButton.Enabled calls SaveEmployee2, so it would silently save. It should call PrintGrid, which btnPrintList.Click also handles and which does nothing when viewEmployee has no rows. A test should press each mapped key with its button enabled and disabled. It should check that the print key opens the print path rather than saving, and that an unmapped key does nothing.